The 16 MiB size cap on curve WKB, geometry WKB and NdArray bodies is written as a bare literal in several places. Each copy has to stay equal by hand so that builders never produce output the validators reject. The cap should come from one shared definition so the copies cannot drift apart.

In the curve WKB code, the 16777216 literal appears three times. The CompoundCurve builder and the CurvePolygon builder compare a long totalLength against 16777216L, and the validation path compares wkb.Length against 16777216 before parsing. A comment claims the builder cap matches what TryValidateWkb applies, but nothing enforces that. The geometry WKB writer and the NdArray codec (create, encode, read-back) repeat the same number, and the NdArray codec's comment makes the same matching claim. If one copy changes, a builder could produce bytes that its own reader refuses.

I will point every check at named limits on LorrovexSlabV2Limits. Geometry WKB uses MaxGeometryWkbByteLength and NdArray bodies use MaxNdArrayBodyByteLength. These are two names rather than one, because they are separate formats that happen to share a value today. The constants must exist with the same 16 MiB value, so behaviour stays the same. The error messages and the strict greater-than comparisons stay as they are. I will rewrite the comments to drop the raw number. Mixed int and long comparisons need checking against the constant's type.

Tests should pin down both sides of the boundary for the builders and the validator: exactly the limit is accepted, and one byte over is rejected.